The stock location list screen, and several other screens that fill stock location, product tag or product category combo boxes, refer to the field constants through a bare type name such as StockLocation.Fields. That short name is ambiguous or resolves to the wrong thing from where these screens sit, so the project does not build reliably. The screens should point unambiguously at the data-layer silo definitions. Columns, the grid key and combo boxes must bind to exactly the same fields as before, so no user sees any change in behaviour.

Inside Namespace StockLocation.List, the grid setup builds the hidden StockLocationID column, the StockLocationName text column and the Depot combo column from StockLocation.Fields constants. It also passes StockLocation.Fields.STOCKLOCATIONID as the grid key. Because the code sits inside a namespace that is itself called StockLocation, the compiler probably looks up "StockLocation" as that namespace before it reaches the silo type. That lookup fails, or becomes ambiguous, as soon as another StockLocation name is visible; a DataLayer.StockLocation is used in other screens, for example. The same bare names appear in several DataBinder and editor classes that initialise stock location, product tag and product category combos. One dispatch editor also reaches Helpers.RENNONOR through a short path that may now be ambiguous too.

I could rename the enclosing namespace or add an Imports alias. Renaming the namespace would ripple into every file and form under it. An alias would still leave the short name ambiguous elsewhere. Writing the full path, QUAVIRA.Common.DAL.Silos.StockLocation.Fields, at each use is verbose, but it is local and explicit. It works no matter which namespace a file lives in, and it matches what the other screens need. I leave the Location_SimpleList references alone because nothing suggests they collide. The field constants resolve to the same values, so the column keys, the Depot combo's value and display members, and the grid key all keep binding as before.

The same qualification has to go into every DataBinder and editor that calls Initialize with these fields. I still need to search the project for any other bare StockLocation.Fields, ProductTag.Fields or ProductCategory.Fields uses, and for short Helpers.RENNONOR paths. The main check is a clean build. After that, a smoke test should confirm that the stock location grid still keys its rows on STOCKLOCATIONID, shows names in the Stock Location column, and fills the Depot combo. The affected filter and editor combos should still show names and save IDs.